The stub toggle for parcel properties is named parcelPropertiesStupResp, which is misspelled and does not match its siblings, such as removeUnitStubDataOn and newUnitStubDataOn. It should follow the same naming pattern, so the set of stub switches reads consistently and is easy to search for.

The class keeps a group of private static booleans that, when true, make a call return canned data instead of contacting the backend. All of them end in StubDataOn except the parcel properties one, which is called parcelPropertiesStupResp. "Stup" is a typo and "Resp" breaks the pattern, so anyone grepping for StubDataOn to list or flip the stubs misses it. I'll rename it to parcelPropertiesStubDataOn. The flag is private, so probably only the declaration and the check in the parcel properties request need updating, where a true value returns HttpStatusCode.Accepted with an empty HttpResponseMessage and skips the request.

Behaviour stays the same. The default stays false and the stubbed return is untouched, so this is purely a rename. Any reflection or test helper that sets the field by its string name would break silently, so I still need to search the project for the old name before calling it done.